BossStageBase has a virtual coroutine hook that runs before every skill pick, in the start-skill path, the loop-skill path and the grouped loop path. Its name, AAAA, says nothing about what it does. Several subclasses override it to inject burst, rage or special skills: KappaStage, RobotStage and NewBossStageBase. Comments and a test refer to it by that name. The hook needs a name that says it runs before each skill, so readers and anyone writing a new stage know what to override. Behaviour must stay exactly the same.

In BossStageBase, every place that picks a skill first yields on StartCoroutine(AAAA()). That covers the OnlyRandomOne reroll, the ordered StartSkills walk, the LoopSkills loop and both points in the LoopSkillGroups path: before the group opener and before each group skill. The base version only does yield break. Its summary already calls it a hook that runs before each skill and lets subclasses add waits. The name AAAA is the only unclear part, and it is a public virtual, so overriders have to find it by that name.

I'll rename it to BeforeSkill everywhere rather than add a well-named wrapper that calls the old method. A wrapper would leave two overridable names, and a subclass could override the wrong one and be silently skipped. The method is public, so I also need to search the project for any outside caller. Nothing in this file needs more than a name swap. The comment about the endless loop spinning without yielding when no skill is usable also gets the new name. That risk still applies, and I am not changing it here.

Every override has to move in the same step, or C# will refuse to compile: `override` with no matching virtual is an error. That covers KappaStage, RobotStage and NewBossStageBase. Each also calls itself again at the end to chain the next skill, so those inner calls must be renamed too. Otherwise they point at a method that no longer exists. Comments in NewBossStageBase mention the wait loop in the hook and the nested restart, and those change with it. The KappaTests comment naming KappaStage.AAAA changes as well. RobotStage prints a debug string containing "AAAAA". That is a log message, not an identifier, so I can leave it for now and maybe tidy it later.

For testing, the existing Kappa test is the right check. With CurCD at 0, the burst has to start through the renamed override, so BaoQiState reaching 1 and the dash and ground emitter appearing show that dispatch still reaches the subclass. A clean compile across all stages is the other half of the check.